Dismissing this fragment-based popup control with the back action can crash or pop the wrong entry. This happens when the back-stack entry on top has no name, or when the fragment is already being removed elsewhere. Closing should be reliable and should not throw in either case.

In the back-stack-changed handler, the code reads the top entry with GetBackStackEntryAt(n - 1) and calls top.Name.Equals(BackStackItemName). Entries pushed without a name have a null Name, so that call throws a NullReferenceException. Reversing the comparison to BackStackItemName.Equals(top.Name) handles a null name and simply reports it as different. This assumes BackStackItemName itself is never null, which I still want to confirm. In the back handler, the _isClosing guard stops re-entry, and the code raises BackPressed and then calls PopBackStackImmediate. The BackPressed subscribers probably already close or pop the fragment, so a second immediate pop removes an extra entry or runs during another transaction. ExecutePendingTransactions only flushes whatever is already queued, so nothing gets popped twice.

I need to check that every BackPressed subscriber actually removes the fragment. Otherwise the control would now stay open on back. Tests should cover a null-named top entry without a crash, and a single back press removing exactly one back-stack entry.